The CAN payload inside the ICS neoVI message struct is awkward to use. Callers have to pin a single-byte field and treat it as the start of an 8-byte buffer. The payload should be a plain 8-byte inline array that code can pin and index directly, with the struct layout passed to the DLL staying the same.

Right now icsSpyMessage holds its payload as a nested fixedData struct. That struct is marked Sequential with Size = 8 and declares a single byte, FixedElementField. The receive path and the send path both pin &Data.FixedElementField and then walk a pointer across the payload bytes. It works only because of the size attribute. To the compiler it is one byte followed by padding, so anyone reading it sees one element, and the pointer walk goes past a declared field.

The fix is to declare the payload directly as a C# fixed-size buffer of eight bytes. That needs icsSpyMessage itself marked unsafe, and the nested helper struct can then go away. The buffer still occupies eight bytes at the same spot, right after ArbIDOrHeader, so the layout seen by the neoVI DLL should not change. Both callers need updating to pin Data directly. A test should check that Marshal.SizeOf(icsSpyMessage) and the offsets of Data and the fields after it stay the same. It should also check that an 8-byte round trip through send and receive keeps every byte.